The drag-and-drop test spells out the missing file's path twice, and the bitmap helper on the test window builds its output path twice as well. If someone edits one copy and not the other, the test stops checking what it claims to check. Each path should be defined once.

Today DroppingAFileOffersACopyOnlyWhenItExistsAndPutsItsPathInTheBox calls Path.Combine(window.Folder, "missing.bmp") inline in two places. One is the drag where the missing file comes first. The other is the drag where the real bitmap comes first. The test depends on both drags naming exactly the same nonexistent file, so that the only difference between them is the order of the paths. Two separate literals can drift apart without anyone noticing. I'll compute the path once into a local, missingBmp, next to bmp, and pass that local to both drag calls. The assertions stay as they are: None on enter for the missing-first drop, Copy for the present-first drop, then the drop itself.

The WriteBmp helper on Window has the same pattern. It concatenates Output & ".bmp" once to write the file and again to return it. I'll bind that to a local so the returned path is, by construction, the file just written. Behaviour doesn't change in either place. The test keeps checking that the effect depends on the first dropped path existing, and after that on the box receiving the path.